A platform cannot yet hand the host a relay device as a paired binary sensor, because there is no way to build that paired adapter from its owning platform and the device. Sensor devices should become host entities in the Sensor category, with a test mode and cleanup on dispose, the same way buttons and appliances do.

The paired binary sensor class already exposes a `Sensor` property through `Sensor_get()`. What it lacks is a constructor that ties it to an owning `CPLLCSDKPlatform` and a `SOLNOTECRelayDevice`. The new base, `CPLLCSDKPlatformExtension`, takes the owner and an id, keeps the id as the trace name, and expects each subclass to set `Device`, `Base`, `Entity` and `UxCategory` and to supply `disposeWrapper`. The appliance adapter is getting the same kind of constructor, so the sensor should follow it step for step.

My plan is to pass `device.ID` to the base, then store the device and record it with `Sensor_set`. Both `Base` and `Entity` point back at the adapter. `isTesting` and `Settings.isTesting` take the testing flag, which defaults to false. The category is `DeviceUxCategory.Sensor`. The `CPLLCSDKDeviceRelay` is created from `Base` and the stored sensor. `disposeWrapper` disposes that SDK object and is null-safe. A test should pin down the category, the testing flag, that `Link` traces under the device's name, and that disposing does not fail.